Setting the fence flag on a location status record uses command and string-builder objects that other code in the class also uses. Updating FenceFlag can therefore disturb, or be disturbed by, another operation that is using them at the same time. The update should run independently and still leave the correct flag on the right TransId.

Right now the fence-flag update reuses the shared field `sb` by assigning it a new StringBuilder. It also fills `mCmd1` through `BraneBex.GetCommand(ref mCmd1)` and then clears and re-adds that command's parameters before handing CommandText and Parameters to `objDB.ExecNonQuery`. Because `sb` and `mCmd1` are shared, this method overwrites whatever another caller put in them. If another method is part-way through building its own command on `mCmd1`, its text or parameters can be swapped out underneath it. This one update can also pick up state it does not expect.

The smallest fix is to give this method its own StringBuilder and its own OleDbCommand, built locally. The SQL text, the parameter order (FenceFlag then TransId), the OleDb types and the call to `objDB.ExecNonQuery` all stay the same. `GetCommand` probably does setup such as wiring up a connection. That should not matter here, because only CommandText and Parameters are passed on, but I still want to check what it sets. I am not wrapping the local command in a using block, to stay consistent with the surrounding code. Other methods that share `mCmd1` still need a look. A test should confirm that the correct FenceFlag value is written for the given TransId and that `mCmd1` is left untouched.